If the settlement tree view is given a start address item that the database does not contain, for example a district setting carried over from another database, initialising the tree fails. It should show an empty tree instead, so a stale setting does not break the control.

Right now, when a start item is set, InitTree adds whatever FillRoot returns and then fills the children under it. FillRoot runs the LIST_ADDRESS_ITEM_NODE query, ignores the result of dr.Read(), and reads columns straight away. For an ID the database does not hold there is no row, so reading the first column probably throws. The fault lies in FillRoot assuming a row exists. I'll have FillRoot check the Read result. When no row comes back, it closes the reader and returns null. InitTree will then return early when the root is null, so it neither adds a node nor calls FillTree. I prefer this to catching the exception in InitTree, because an empty result is an expected case and not an error. Other callers of FillRoot, if there are any, still need a look, since null is now a possible return.

The test builds a tree view with StartAddressItemID set to "99999", calls InitTree against the test database, and asserts that Nodes is empty. It sits alongside the existing root, settlement and district cases, which should behave exactly as before.